The test of the Talk button writes a microphone file of 1280 zero bytes and only checks that the camera reports 640 samples received. An encoder that sends any 640 bytes, or encodes every sample wrongly, would still pass. I want the test to prove that what reaches the camera is correct G.711 A-law for real microphone samples, across the whole range and both signs. The encoder also needs direct checks: known samples must give the standard codes, a wider integer must be encoded from its low 16 bits, and raw little-endian PCM bytes must encode the same way.

Today Talk_SendsTheMicrophoneALawEncodedToTheCamera sets MICROPHONE_PCM to a file of zeros, clicks TalkBtn, waits for a "camera: talk:" line ending in "(640 in all)", and then waits for pair 200 to close. That pins down the count and the session lifecycle, but not one encoded byte. Zero is also the one input where many broken encoders happen to agree with a correct one. So I will fill the file with a ramp of 640 shorts, i * 101 - 32000. That runs from -32000 up past 32000, which covers every segment on both signs. I write the samples with BitConverter, so the file is little-endian, as the microphone path presumably expects.

To see the bytes, the fake camera has to keep them. I will pass a configuration callback to Viewer that points the camera's TalkFile at a temp file. The camera-side support for that lives elsewhere and still needs a look, to make sure it writes the raw payload and nothing else. After the close I read the file and check that it holds exactly one byte per sample.

I will not compare against a table of expected bytes, which would just copy the encoder's logic. Instead I decode each byte with a small standard A-law decoder: XOR with 0x55, take the segment and the mantissa, add the half-step bias, shift, and apply the sign. Then I check that the decoded value is within A-law's own precision of the input. Four bits are kept below the leading one, so the error stays within 1/32 of the sample, or 8 near zero. That tolerance states the property I care about and does not depend on how the encoder rounds.

A separate fact test pins the endpoints and conventions. 0 gives 0xD5, ±1000 give 0xFA and 0x7A, and 32767 and -32768 give 0xAA and 0x2A. ALawEncode(40000) must give 0x2D, which means only the low 16 bits count and the value is not clamped. The byte-array overload fed 0xE8, 0x03 must agree with the short path on 1000.